Opening a saved job in the batch window does not faithfully show or keep what was saved. The job timeout and Excel thousands and decimal separators get default values written into the model, so it is marked changed even though the user touched nothing. Several checkboxes (keep non-table content, PowerPoint embed fonts, and the Excel, PowerPoint and HTML OCR boxes) do not reflect the saved settings. Opening a job should display its options exactly as saved and leave it unmodified. Closing a window with unsaved edits should ask first, and choosing Cancel should keep the window open.

Right now the BatchMainForm constructor always sets numericUpDownTimeout to 30, comboBoxExcelThousands to index 0 and comboBoxExcelDecimal to index 1. The comment there says a loaded model overrides the timeout in UpdateUI. The trouble is that those controls' change handlers write into processModel as soon as the values are assigned. A job opened from the command line therefore has its timeout and separators overwritten and is probably flagged Modified before UpdateUI runs. UpdateUI then shows the overwritten values, not the saved ones. UpdateUI also never sets checkBoxConvertContextExcel or checkBoxPowerPointEmbedFonts from the model. Only some of the OCR checkboxes follow PDFASearchable; the Excel, PowerPoint and HTML ones do not.

I could add a "loading" flag that the change handlers check. That would mean touching every handler, and the flag could be forgotten in new ones. It is simpler to apply those defaults only when processModel is null, because a loaded model brings its own values and UpdateUI shows them. UpdateUI then needs the missing assignments: KeepNonTableContent, PowerPointEmbedFonts, and PDFASearchable for the three remaining OCR boxes. The closing path in BatchMainForm_FormClosing also needs a look so that it prompts once for unsaved changes and honours Cancel.

Tests should pin both behaviours down. For the ASdap case, I save a model whose values differ from every constructor default: JobTimeout 5, Comma for both separators, KeepNonTableContent and PowerPointEmbedFonts true, PDFASearchable false. The test then fetches the form's processModel and asserts that Modified is false and the numbers and separators survived. It also checks the five checkboxes against the expected states. The separator enums and WordDocumentType come from SolidFramework.Converters.Plumbing, so the test needs that import.

For closing, the confirmation box is modal, so form.Close() blocks. I start a WinForms Timer before calling it, so its Tick runs inside the modal loop and dismisses the box through FormDriver.CloseMessageBoxes while counting it. The test then asserts exactly one prompt and that the form is not disposed, which shows that Cancel kept it open.